The SQLite app-data migration (id 20240312115822_v0) is spread over many source files that each declare the class as a full migration. The project does not build. It should compile and run as one migration for the SQLite app-data context, keeping the same id.

Each file declares `DropAppDataSchema` with its own `[DbContext]` and `[Migration("20240312115822_v0")]` attributes and its own `protected override Up`, and several also override `Down`. A few declare the class as plain `public class` instead of `partial`. So the compiler sees a non-partial class mixed with partial ones, the same single-use attributes repeated on one type, and many overrides of one method. One file also repeats `[Serializable]` on the nested `ColumnDefinitions` partial class. I want each fragment to be an ordinary partial piece: every declaration `partial`, no attributes, and its body renamed to a private numbered method such as `Up_137` or `Down_160`.

Only one declaration should carry the attributes and the real `Up`/`Down` overrides, which call the fragments. That file still needs to be written or checked. Order matters there. One fragment's comment says referenced tables are created before their dependents, with the link table last. Another says SQLite accepts a foreign key to a table that does not exist yet. So I will keep the creation order for dependents explicit. Every `Down_*` must be called, and reverting deletes app data as well as schema. A test should confirm that EF finds this migration exactly once under its id, that applying it creates every table, and that `Down` drops them.